The BLL's catalog search methods no longer compile. Their filter reads a `Text` member on `DataCatalog` that the type does not seem to expose under that name. The project needs to build again, and the methods must still return the first `NumResults` catalog entries whose text contains `ValueText`.

Two methods share the same flow. Each calls `dal.SelectAsCatalog(objParam)`, keeps the `DataCatalog` items whose text contains `ValueText`, and returns `query.Take(NumResults).ToList()`. The predicate reads `p.Text`. `DataCatalog` probably declares the member in lowercase as `text`, which would explain the compile error. I'll confirm that in the type itself before relying on it.

The smallest fix is to point both predicates at `p.text`. I don't want to add a `Text` alias or rename the member on `DataCatalog`. Other callers or serialization may depend on the lowercase name, and that still needs a look. The filtering itself is unchanged: `Contains` stays case-sensitive and `Take(NumResults)` still caps the result.

One edge case is an entry whose `text` is null. `Contains` would throw on it, and the inner try probably handles that, but I should check. A test should pin down that only matching entries come back and that no more than `NumResults` are returned, for both methods.